The preview lines in this diagnostic output report switched-on parts by child position, not by name. If the children under a preview object are not ordered Tier0 to Tier5, the line names the wrong tiers. When nothing is switched on, the preview prints nothing, while the ship's parts print "none". The ship report and the preview report should read the same way. Each should name exactly the Tier objects that are active, whatever their order in the hierarchy, and each should say "none" when no part is on, so the lines can be compared reliably.

Right now `Preview` loops over `preview.GetChild(i)` for i from 0 to 5. It labels each active child "Tier" + i, so the label is really the child's position, not its name. `LevelLine` instead calls `Parts`, which looks up `grouped.Find("Tier" + i)` for i from 1 to 5 and falls back to " none" when the string is empty. These are two copies of the same idea that disagree on lookup method and on the empty case. That is why the preview can mislabel tiers and stays silent when nothing is shown. I'll fold both into one helper that takes the parent and the first tier index. The preview passes 0 and the ship's "Grouped" passes 1, because the ship report deliberately starts at Tier1. A single by-name loop fixes the labelling and gives the preview the " none" fallback.

Looking up by name has a cost. A preview now needs real children named Tier0 to Tier5. If one is missing, `Find` returns null and the `gameObject` access throws. `Parts` already behaved this way for the ship, and `Preview` already assumed a "Tier0" child for the skin lookup. Extra children placed before the tiers no longer shift the labels, which is the point. While in `LevelLine`, I'll also stop calling `Find("boss")` twice by keeping the transform. This does drop the old null check on the `animation` component itself. I should confirm the boss model always carries an Animation, or the clip loop will throw. Nothing outside these methods calls `Parts`, as far as I can tell, but I should check before renaming it.

A test should build a preview whose Tier children are out of index order and check that the reported names match the active objects. It should also check that a preview with every tier off reports "none". On the ship side it should confirm that Tier0 is never listed and that the output is otherwise unchanged.